Scheduled reports whose protocol is HTTP never reach their destination. The scheduler action builds the report files, reads the comment and mail settings, and then stops without sending anything, so the job looks done while nothing arrives. The files should be uploaded to the configured HTTP destination. The outcome for each file, success or failure, should be recorded in the schedule log so operators can see what happened.

Right now SendHttp only pulls "comment" and, when it is present, "mail" out of GetActionInfo(). The filePath list it receives is never used, so an HTTP schedule does nothing. The inform component already has an HTTP manager that can build a CSV file upload request. I'll get it through InformFactory.GetInstance().GetComponent().GetHttpManager() and loop over the files, calling CreateCSVFileHttpRequest and Send for each one. This reuses the upload path the manager already provides instead of writing a separate sender here. The manager owns the destination, and request.Url reports where the file went.

Send returns a dictionary. A RESULT of "OK" means the receiver accepted the file. Anything else comes with RESULT and RESULTEXCEPTION describing the failure. I'll log every file separately to ScheduleLog under "AddSchedulerAction(" plus the reportType. On success the entry holds the URL and the file name. On error it also holds the joined result values, so a failed upload is recorded and the remaining files are still tried. Two details need care. Indexing result["RESULT"] assumes the key is always present. Indexing GetActionInfoL()["reportType"] assumes that key is always set, which I should check. For a test, the shared HTTP receiver should be pulled out so a schedule test can run an HTTP report against it. That test should assert that the parts arrive, and that a /refused URL is logged as an error.